When a workflow faults or is canceled, the program's count of running workflows never goes down. The main thread waiting for all workflows to finish can then hang forever. Every completion, whatever its outcome, should count down so the wait ends, and a test should prove this for a faulted workflow.

In the completion handler, numberOfThreadsRunning is decremented with Interlocked.Decrement, and eventDone is set when it reaches zero. That only happens in the final else branch, though. A canceled completion only traces "Canceled!" and returns without touching the counter, and a faulted one probably does the same, so eventDone never fires once any workflow ends abnormally. I could add a decrement to each branch. It is simpler and less fragile to keep the branches for reporting only and do the decrement and the possible Set unconditionally after them. That way a future branch can't forget it. The decrement stays interlocked, since completions arrive on different threads.

The existing test that checks the "Terminated" trace for an ArgumentOutOfRangeException should also check the counter. numberOfThreadsRunning is a private static, so I read it through reflection. I capture its value before the run and assert it is exactly one lower afterwards. I also rename the test to say it covers the count-down as well.